The UI tests reach their shared screen helpers in inconsistent ways. Opening the main menu and letting forms run for a while are written as Screens.Menu() and Screens.Pump(...) in some files, and as DataTests.Menu() in others. The Pump helper also lives in the module that belongs to the purchase tests. Every test class should be able to open the menu and pump the screens the same way, without naming the class or module that happens to hold the helper. The timing and the clicks the tests perform must not change.

Today the rates tests in RatesTests open FModDevise, FDefaut, FEtablis and the BKAM rate download through Screens.Menu(). They then wait with Screens.Pump(300) or Screens.Pump(500), always inside an Answering block. Pump is a small loop in the Screens module: it starts a Stopwatch and, until the given number of milliseconds has passed, calls Application.DoEvents and sleeps 20 ms. That loop is generic test infrastructure, not something specific to purchases. The statement tests reach the same menu through DataTests.Menu(), so each test file depends on wherever a helper happened to land.

I want Menu and Pump in one shared place that every test file sees unqualified, like Sql and Answering already are. Pump leaves Screens along with its System.Diagnostics import, and the new home needs that import instead. Every caller then drops its qualifier: the rates, bank, sale and purchase tests lose "Screens." and the statement tests lose "DataTests.". Screens.Counter and Screens.EnterPurchase are truly purchase-and-counter setup, so they keep their qualification; only the generic UI plumbing moves. I am not adding a wrapper that forwards the old names. That would leave two ways to do the same thing, which is exactly the problem.

One thing needs a look: an unqualified Menu could clash with a Windows Forms Menu type, depending on the target framework and imports. The compiler will tell me if it does. The move must keep Pump's behaviour exactly, the same loop, the 20 ms sleep and each caller's duration, because the tests rely on timers and activations firing during that window. The existing tests are the check: the BKAM case should still see 10.85 and 11.05 for EUR in CoursJ, and the other flows should assert as before.